The translation job no longer builds. The Lingo client and the filter builder have renamed their named parameters, but this job still passes `isSimilarText` and `satisfy`. The job needs to compile again and keep looking up keys by translated text and loading entities by Guid as it does now.

The job has two call sites that use old argument names. After translating the input into a target language, it calls `_lingoClient.FindLingoKeyAsync` with `isSimilarText: true`. The client now takes `searchInTranslation`, which switches the OData filter from the InputText column to TranslationText. That fits what this call means: it looks for an existing key whose translation equals `newTranslation` in `code`. When it finds none, `CreateLingoTranslation` runs.

The second call site is the entity lookup. It builds a Guid filter and calls `IFilterBuilder.GetPredicate(..., satisfy: true)`. That parameter is probably now `startPredicateWithTrue`. I still need to check this against the `GetPredicate` signature, since the controller calls it without the flag. Renaming the arguments keeps the behaviour as it is. Dropping the names and passing the values by position would hide the intent and break quietly if the parameter order changes. A test should check that a translated text that already exists is found rather than created twice.